The markdown renderer always numbers ordered lists from 1, whatever number the source uses. A list written as "3. foo" / "4. bar", often a continuation after some intervening text, shows up as 1, 2. The rendered list should start at the number the author wrote, so the numbering matches the source.

Today the Numbered regex matches the digits but does not capture them, only the item text. When a new List is created because there is no current list or the marker style changes, it gets Decimal markers and WPF's default StartIndex of 1. The author's number is thrown away. The fix is to capture the leading digits in a named group "n", so the existing Groups[1] for the item text keeps its index. Then, when the list is created, I set StartIndex from that group. Later items just append, and numbering continues sequentially, which matches how CommonMark treats only the first number as meaningful.

For edge cases: when the list is a bullet list, numbered did not succeed, so the group value is empty, TryParse fails, and StartIndex falls back to 1, which is harmless for Disc. A huge digit run overflows int and also falls back to 1. Zero or anything not above 0 also gives 1, since StartIndex must be positive. Tests should cover "5. a" rendering a list whose StartIndex is 5, plain "1." staying at 1, and "0." falling back to 1.